In the achievement item UI class, the private sprite field is named `sp`. The name says nothing about what the field holds, so readers of the reward-icon lookup have to trace it to learn that it is the icon shown for an achievement's reward type. Give it a descriptive name, with no change in behaviour.

The class keeps a private `Sprite sp` field next to `index`, `holdAchievement` and `typeBonus`. Its only visible use is in the method that switches on a `TypeAchievement` value. That method picks an entry from `iconRemunerative` by type: Coin maps to 0, Gem to 1, and so on up to Critical at 7. It stores the entry in `sp` and returns it. The field is nothing more than the reward icon for the current type, and the two-letter name hides that. I'll rename it to `icon`, which matches what it holds. I'll also update every assignment in the switch and the return statement.

I'm keeping it a field rather than turning it into a local, or having each case return directly. That would be a structural change, and other members of the class might read the field, so I'd have to check first. The field is private, so no other class can depend on its name, but I still need to search the rest of this file for remaining `sp` references. One behaviour stays as it is: a type not covered by the switch still returns whatever sprite was stored last. No new test is needed beyond confirming that each type still returns the same array entry.